On the form in the Introduction namespace, the label in front of the release date picker is the one control whose name breaks the convention the rest of the form follows. Every other control carries a type suffix, such as AuthorLbl, GenderLbl, TitleTxtBx and ReleasedDateTimePckr, but this label is just called ReleaseDate. That makes it read like a data field rather than a label and is confusing next to the picker. It should be renamed to match the other labels. Its position, size, tab order and "Released:" caption must stay the same, so nothing changes for the user.

The form's designer code declares a Label field named ReleaseDate. It instantiates it in InitializeComponent and sets AutoSize, Location (16, 112), Size (53, 17), TabIndex 10, a Name of "ReleaseDate" and Text "Released:". It then adds it to this.Controls between ReleasedDateTimePckr and AuthorTxtBx. Every neighbouring control uses a suffix naming its kind: AuthorLbl and GenderLbl for labels, TxtBx for text boxes, CmbBx for the combo box, DateTimePckr for the picker. So the problem is naming only. ReleaseDate looks like a value, not a caption control.

I'll rename it to ReleaseDateLbl, following the AuthorLbl and GenderLbl pattern. The rename has to reach every place the identifier appears: the field declaration, the new Label() construction, the designer comment header, each property assignment, and the Controls.Add call. I'm also changing the Name property string to "ReleaseDateLbl". The designer keeps that string in step with the field name, and leaving it stale would make the designer and any lookup by Name disagree with the code. Keeping the old field and merely aliasing it isn't worth it for a private designer field.

All the layout values stay as they are: location, size, tab index, text and the order in the Controls collection. The form should render identically. The one behavioural edge is anything that finds the control by its Name string, for example Controls.Find("ReleaseDate", ...) or Controls["ReleaseDate"]. Any such lookup would stop matching. The field is private, so other classes can't reference it directly. The form's non-designer partial file, and possibly a .resx entry keyed on the old name, still need a look to confirm nothing uses "ReleaseDate" by name.

There's little to test automatically. The project should still build, and the form should open with the "Released:" label at the same spot beside the date picker. If there is a UI test, it could check that a control named "ReleaseDateLbl" exists with text "Released:" and that no "ReleaseDate" control remains.